Tests cannot yet drive the jobs of special buildings, such as charging a well or choosing a roost's dragon, through the panels that call them. Those panels come from prefabs the project does not hold. Also, a failed offline start reports no cause, so breakages are hard to diagnose.

OfflineGame starts the game by loading "Main" and stepping until WorldView.IsReady, giving up after 3000 steps. When that fails, the exception says only that the offline start did not reach the home village. OnLog already collects the Unity log into Log, so I will append Log to that message. Then a broken config record, such as the new well or roost, shows its real error.

The next tests call handlers on CanvasCtxChargable and DragonSelectItem, such as BoostClicked and OnDragonSelected. The game normally creates these from prefabs. There is already a helper here that loads a placeholder prefab through ResourceLoader and adds a script to it, but that only patches a prefab for the game to use. A test needs its own live instance. So I will add a small generic Panel<T> that loads a component named after the type from "Jobs/" via Resources.Load and instantiates a copy. The placeholders under that folder probably still need to exist with the serialized fields filled in, and that needs a check. The tests should pin down two things: charges and gold change while only one ChargeBuilding request is queued, and re-choosing the same dragon sends no second ChangeBuilding.